PlayerInput spells out XNA types with their full namespace, such as Microsoft.Xna.Framework.PlayerIndex and Microsoft.Xna.Framework.Vector2, even though nearby code uses short names. This is noisy and inconsistent with the rest of the codebase. It should read cleanly, with behaviour unchanged.

PlayerInput already imports Microsoft.Xna.Framework.Input but not the parent Microsoft.Xna.Framework namespace. That is why the call GamePad.GetState(Microsoft.Xna.Framework.PlayerIndex.One) and the Vector2 parameter of ApplyStick are fully qualified. The cause is only a missing using directive, so I'll add one at the top and shorten both references to PlayerIndex.One and Vector2. I'd rather do that than a namespace alias. An alias would add a second naming style where plain imports already work, and EnemyBase is getting the same cleanup of its SpriteBatch, Texture2D, and resource types.

The main risk is a name clash. If the project defines its own Vector2 or PlayerIndex in a namespace this file can see, the short name would be ambiguous or bind to the wrong type. The build should show that, but it still needs a look. Behaviour should stay identical, so existing input handling covers it. A useful check is that stick deflection past STICK_DEADZONE still moves the x and y counters as before.